The project cannot compile as it stands. The connection layout class still refers to `Global.SteelConnection.Weld` and `Global.SteelConnection.StiffenerPlate` at the root namespace, but those types now live under the project's `HelixPile` root namespace. The rooted paths appear in the weld lists, the stiffener list and the two weld lookup functions. These references need to resolve again so the connection layout, drawing and reporting code builds, with no change in behaviour.

The connection class in `ConnectionLayout` keeps three lists of welds (`BasePlateWelds`, `StrutWelds`, `ConnectorWelds`) and one list of stiffener plates. It also has `ReturnMatchingWeld` and `ReturnMatchingBasePlateWeld`, which return the weld with a given `SideIndex`. Every one of these names its types as `Global.SteelConnection.*`. The `Global.` prefix forces lookup from the root namespace, so it bypasses normal namespace resolution. Once the weld and stiffener types sit under `HelixPile`, those paths no longer point at anything.

One option is to drop the `Global.` prefix and write plain `SteelConnection.Weld`. That is risky here, because `SteelConnection` is also a form class. The regenerator's `AdjustWeldLength` takes `form As SteelConnection`, so a short name would probably bind to the form instead. I will keep the fully rooted form and only insert `HelixPile`, as in `Global.HelixPile.SteelConnection.Weld`. That removes the ambiguity and stays consistent with the drawing helpers (`DrawWeld`, `DrawStiffenerPlan`, `SetFromWeldAndPath`), `ConnectionRegenerator.AdjustWeldLength`, and the `LineLoads` references in the report and summary modules. Those get the same rewrite, because any rooted reference left behind fails to compile the same way.

Nothing at runtime changes. The field initialisers, the `SideIndex` loops and the `BinaryResources.GetDouble(491)` defaults stay as they are. Before finishing, I still need to search the solution for any remaining `Global.SteelConnection` or `Global.LineLoads` references. The real test is a clean build. After that, a quick check should confirm that a saved connection still loads and draws its welds and stiffeners, which pins down that the types are the same classes and were only renamed.